GetRow in the translations code routes its result through a local variable that starts as null and is assigned at the end, which makes a simple lookup harder to read. It should return directly from each branch, with behaviour unchanged and the null-on-unknown-key contract still clearly documented.

Right now GetRow declares a local result as null, checks whether rowIDs contains the key, logs an error and returns that null local when it does not, and otherwise assigns Rows[rowIDs.IndexOf(in_RowString)] to result before returning it. The local adds nothing. The miss branch really returns null, and the hit branch returns the indexed row. The comment next to the declaration explains that callers get null rather than an exception, and that fact matters to callers, so I move it into the miss branch next to the Debug.LogError call instead of dropping it along with the variable.

I am not changing the linear Contains/IndexOf scan or the duplicate-key shadowing, even though the comments point them out. That would be a separate behavioural change. The edge cases stay as they are: a null key or a key with different casing still logs and returns null, and a known key still returns the first matching row. A test should confirm that an unknown key logs the error and yields null, and that a known key yields the row at its index in Rows.